When a CSV file fails to download from the server, or a file cannot be parsed into a table (for example because its header repeats a column name), the import still carries on. It builds a DataSet from an empty or partial table, and the bad data is passed downstream as if everything were fine. The only trace is an event log entry. Failures during the download and parsing of the product and dictionary files (publishers, sections, units, bindings, add-ons, formats, series, products, stock) should stop the run and reach the caller. That way a broken import is never mistaken for a good one.

Right now DTfile reads a delimited text file into a DataTable. Its catch block writes an error entry to the EventLog under the "Action2osCommerce" source and then simply ends. Whatever table was built up to that point is what the caller gets. The comment in the header loop says this plainly: a duplicate header name makes Columns.Add throw, and the caller receives a table with only the columns added so far. The download side is no better. Each file is fetched with O.Download(SERVERfile, fileName) into a temp file from Path.GetTempFileName, and the result is never checked. O appears to report problems through an Error string rather than by throwing. So a failed download leaves an empty temp file, DTfile happily turns it into an empty table, and that table is added to the DataSet.

The cause is the same in both places. Errors are recorded but swallowed, so the calling code cannot tell a complete dataset from a broken one. For product data that is the worst outcome. An empty "produkty" or "stan" table probably looks to later steps like "no products" or "no stock" rather than like a failure.

For DTfile, I'll keep the logging and add a bare throw after it. A bare throw keeps the original exception and stack trace. The finally block still runs, so whatever cleanup it does is unchanged. I prefer this to returning null, which would just push a null check onto every caller. I also prefer it to dropping the catch entirely, because the event log entry is still useful to operators. The comment in the column loop needs rewording so it describes the new behaviour: the catch logs the error and passes it on.

For the downloads, I'll check O.Error straight after every Download call and throw an Exception carrying that message when it is non-empty. That covers wydawcy, dzialy, j_miary, oprawy, dodatki, formaty, serie and ole1 in the full export, and produkty_dostepne in the stock export. One short check per call is repetitive, but it matches the straight-line style of the surrounding code. I'd still like to fold this into a helper later, and I need to confirm whether O.Error is reset between calls. If it is sticky, one early failure would make every later check fire. That is acceptable here, since we stop on the first error anyway, but it matters if anything retries.

There are edge cases. Throwing right after a failed download skips the File.Delete of that temp file, so a stray temp file can be left behind. Throwing out of DTfile does the same for the file being parsed. Both are minor next to the silent data loss, but a try/finally around each file would be cleaner. I also need to look at what the enclosing methods do with exceptions. If they wrap this block in their own catch that logs and returns, the new throws may be swallowed again one level up. Those callers, and anything that consumes the DataSet or the XML built from it, should be checked so they handle a failure properly.

Tests should pin down three things. First, a CSV with a duplicated header column makes DTfile throw instead of returning a truncated table. Second, a download that sets O.Error makes the export method throw with that message and never adds the table. Third, the normal path still produces all the named tables (wydawca, dzialy, jm, oprawy, dodatki, formaty, serie, produkty, and stan in the stock export).